The code that builds the per-device mode dropdowns in the device list, and the handler that runs when a user commits a new mode, is hard to read. Its names like num, num2, num4 and array say nothing. It keeps redundant temporary variables and a second counter that always equals the first. Please tidy both methods so the intent is clear: meaningful names, no pointless copies or temporaries. Behaviour must stay exactly the same, including which modes appear, where the dropdowns sit, the confirmation prompt, and the device update that follows.

Right now update_dropdownboxes copies cbarray into a local called array, disposes each element, and nulls the field. It then walks listView2.Items with a do/while on num. For each row it reads the bounds of SubItems[3] into a rectangle declared outside the loop, and parses SubItems[4] into num2 as a capability bitmask. It creates a ComboBox, assigns it to both cbx and cbarray[num], and adds a mode name for each bit that is set: 4 for DVB-C, 2 for DVB-T, 65536 for DVB-S/S2, 128 for ATSC, 8 for ISDB-T. Then it positions and styles the box, adds it to listView2.Controls, and wires up the two event handlers. The position goes through a Size, then a Point built from that Size. The size, padding and font are each parked in a local before being assigned.

None of this is wrong, but the names hide the meaning. I'll rename num to index and num2 to capabilities, since that is what the bitmask is. I'll move rectangle inside the loop where it is used and drop the unused default value. I'll assign the new ComboBox straight to cbx and then store cbx in cbarray[index]. The Point built from a Size gives the same X and Y as building the Point directly from rectangle.X and rectangle.Y, so I can construct it directly. Size, Padding and Font can be created inline. The Size keeps rectangle.Width and rectangle.Bottom as its arguments; I'm not changing that pairing here, only how it's written. In the disposal loop I'll iterate cbarray directly and call the loop variable comboBox. Copying the field into a local first buys nothing in this single-threaded UI code.

comboBox1_SelectionChangeCommitted is the more interesting one. It keeps two counters, num and num4, both starting at 0 and both incremented once per iteration. They only differ in that the loop breaks before incrementing either. So at every point they hold the same value. num4 drives the search and num is used afterwards as the row index, the message box caption, and the index into listView2.Items. I'll collapse them into a single index and iterate cbarray directly instead of a local copy. After the loop, index is either the position of the matching box or cbarray.Length when nothing matched. The no-match case still returns early on comboBox being null, so the out-of-range value is never used to index the list.

I considered a foreach or Array.IndexOf in the handler. I'd still need the numeric index for the caption and the list lookups, and I want the shape to stay close to what exists. A plain while with one counter is the smallest readable step. Likewise I'm keeping the do/while guarded by the count check in update_dropdownboxes rather than switching to a for loop. The goal is clearer names and fewer temporaries, not restructuring control flow.

Everything after the lookup stays as it is. That covers the confirmation text, the caption that shows the index, killing the ehrecvr and other listed processes, and the slc.UpdateDeviceMode call with SubItems 1, 2 and 3. The revert of comboBox.Text on "No" is also untouched; only the variable name changes. The allocation branch for cbarray is not touched either. No other file depends on these locals, so nothing else needs to change.

For verification I'd check these points. A device whose capability value has several bits set gets exactly those entries, in the same order. Each dropdown lands at its SubItems[3] bounds. Committing a change on the second or third row prompts with that row's index as the caption. The right row's text and device are then updated. Declining restores the previous text.